Cut-face detection on beams misses surfaces that come from cuts. The list of outer polygons is meant to hold only faces created by cuts, but at present real cut faces are dropped. Only faces not present on the uncut beam should remain.

SelectOuterPolygons keeps a face only when it is not covered by any face of a reference solid, and that reference is supposed to be the uncut beam. Right now the reference comes from part.GetSolid with SolidCreationTypeEnum.NORMAL, and its faces are converted through ConvertFacesToPolygons. NORMAL probably already includes the cuts, so every cut face has a matching face in the reference, counts as covered, and is thrown away. The doc comment says "uncut", which matches what the method is for, not what it does.

The fix is to build the reference from the RAW solid instead and to update the comment to say RAW. Nothing else in the covering loop needs to change. I keep the rule for faces parallel to the beam axis, kept only if their plane meets the solid, and check that it still behaves against RAW. Tests should use a beam with one end cut and one line cut: the cut faces must come back, and the original side and end faces must not.